Saving a subscription type misbehaves in several ways. "SubscriptionType Updated" pops up even when the server rejects the save. If the selection has moved by the time the reply arrives, updating the list can crash. After the user answers Yes and picks another record, the detail loads twice. A declined close or an earlier pending selection can leak into a later ordinary save, closing the view or jumping to a stale record. A null add reply can also crash. Saves should report success only when they succeed and should behave the same every time.

Right now the update completion handler deserializes the reply and calls MessageBox.Show("SubscriptionType Updated") before it has checked HasErrors. A reply with HasErrors set still tells the user it worked. Only after that does it assign SubscriptionType, and it refreshes OrigSubscriptionType and the list only when HasErrors is false. The message should sit inside that no-errors branch, so it appears exactly when the baseline and list are refreshed.

The list refresh finds the row with SubscriptionTypes.IndexOf(SelectedSubscriptionType). That depends on the selection still being the same instance that was saved. Since the save is asynchronous, the selection may have changed or been replaced, and then IndexOf returns -1 and RemoveAt throws. I'll look the row up by SubscriptionTypeID from the reply instead. If nothing matches, I'll skip the remove and insert at the end. That keeps the saved record visible, and it's better than throwing or silently dropping it. Keeping the same-position replacement preserves list order, as the existing comment intends.

Next, the handler always sets SelectedSubscriptionType to the fresh copy, and then, if newSubscriptionTypeSelection is set, sets it again to the pending choice. Each setter call reloads the detail, defaults and animal lists, so a Yes-then-switch runs two loads. The first is wasted and may finish after the second. I'll make the two branches exclusive: reselect the saved copy only when nothing is pending, otherwise apply the pending choice alone. OrigSubscriptionType is still refreshed first, so the setter sees no changes and won't prompt.

Some state also outlives the save it belongs to. newSubscriptionTypeSelection is cleared only when it's applied after a clean save, so after an error reply or a web error it lingers and a later unrelated save would jump to it. I'll clear it next to _closeSave at the end of every completion. In the prompt method, the path that doesn't save leaves _closeSave untouched, so a close request the user backed out of could make the next save close the view. An else branch there should reset it. The add completion handler checks SubscriptionType.HasErrors without a null check, so a null reply throws before SubscriptionTypeAdded. It needs a null guard so the event fires only for a real, error-free reply. The AnimalType, Country and Breed view models share this pattern and need the matching fixes.

Tests should cover these cases. An error reply shows no success message and leaves the list alone. A save completing after the selection has moved replaces the right row by ID, and appends when the ID is absent. Yes plus a pending selection triggers exactly one load of the chosen record. After a failed save, a later save applies no stale selection and doesn't close the view. Declining a close doesn't close the view on the next save. A null add reply doesn't raise SubscriptionTypeAdded or throw.